The hook class for tk2dUIToggleButton in the On namespace exposes events such as SetState, whose add and remove accessors pass a hook_SetState delegate to HookEndpointManager. The class does not declare the delegate types these events rely on. As a result, it cannot compile, and mod authors have no correctly typed handler to write against. Every hookable method on the toggle button (ButtonClick, ButtonDown, ButtonToggle, the constructor, OnDisable, OnEnable, SetState and Start) needs a matching original/hook delegate pair. With those in place, mods can subscribe and still call through to the original behaviour.

At present the nested class for tk2dUIToggleButton defines event accessors that call HookEndpointManager.Add and Remove, typed by a hook_ delegate. For SetState, the target method is found by reflection as a non-public instance method that takes no parameters, using Type.EmptyTypes. Neither the hook_ type those generic calls name nor the orig_ type a hook receives is declared in this class. So the accessors refer to types that do not exist, and any subscriber has no signature to match.

The fix is to declare, inside the same nested class, an orig_/hook_ pair for each method the class covers: ButtonClick, ButtonDown, ButtonToggle, ctor, OnDisable, OnEnable, SetState and Start. Each target is a void instance method with no arguments, so orig_X takes only the tk2dUIToggleButton self, and hook_X takes the orig_X to call through plus self. I mark each declaration EditorBrowsable(Never) so the plumbing types stay out of IntelliSense while the events remain the visible surface.

I could reuse generic delegates such as Action<tk2dUIToggleButton>, but I won't. The hook signature would no longer say which original it wraps, and every method would collapse onto the same delegate shape. The event accessors already name hook_SetState and similar types explicitly. Distinct nested types per method keep each event self-describing and keep the pairs independent.

The main hazard is a signature that drifts from the real method. The delegate parameters must match what the reflection lookup resolves, or the detour will fail when someone subscribes. SetState is looked up as non-public with no parameters, and I probably need to confirm the other accessors use matching binding flags. The ctor pair needs a look to confirm its event resolves a constructor rather than a method. The same gap probably exists in the sibling hook classes. tk2dUIMultiStateToggleButton needs the same set of pairs. tk2dUIUpDownButton needs ButtonDown, ButtonUp, OnDisable, OnEnable, SetState, Start, ctor, and an InternalSetUseOnReleaseInsteadOfOnUp pair that carries a bool flag parameter. tk2dUIUpDownHoverButton needs its hover-specific ones, including ButtonHoverOver and ButtonHoverOut. Further button classes likely need the same treatment and still need a pass.

A test should first pin down that the hook classes compile. By reflection, each hook_ delegate's Invoke should take the matching orig_ first, then self, then any method parameters, including the bool in the up/down case. A runtime check should subscribe a handler to SetState on a toggle button and trigger a toggle. That check needs to confirm two things: the handler runs, and calling orig still produces the original state change. Unsubscribing should then stop the handler from firing.